The query forms (replacement-card records, return-card records, member search, stock changes, purchase records, slips) each set their window title inside InitializeQuery, and they build grid columns through a Col helper inherited from the shared query base. The title should be part of how each form is constructed. Column definitions should come from a shared place, not the base form, so all forms set up their grids the same way.

Right now Frm_VipChangeQuery assigns this.Text = "补卡记录" as the first step of InitializeQuery. It then calls ShowRange, ShowTotal and Grid, building each column with the inherited Col helper. So the title is only right once initialization has run, and every subclass repeats the same assignment. I plan to move the title into a constructor that passes "补卡记录" to the base, and to have the column specs come from FormParts.Col. The other query forms get the same treatment. The base query form's constructor probably needs to take the title, and Col probably needs to move out of it. Both still need a look. Any form I don't convert will fail to compile, which makes a missed one easy to spot.

Which columns exist, their header text, and the "补卡日期：" range and "VFactMoney" total should all stay exactly as they are. A test should open this form and check three things: the window title reads "补卡记录", DgvChange has the same ten columns in the same order with the same headers, and the total still sums VFactMoney.